The 3D element class for the flying-related arrows in Navi.MeshElements has four using aliases at the top. All of them point at types that are already in scope through the System.Windows.Media.Media3D import. MaterialMaterial and MediaMaterial both name the same Material type, and the other two are MaterialGeometry3D and MaterialTransform3D. Readers see different names for one type and can't tell whether they differ. The file should use the plain WPF type names throughout and behave exactly as before. This is a readability cleanup only, with no change to behaviour.

The file imports System.Windows.Media.Media3D and then declares four aliases into that same namespace. MaterialMaterial and MediaMaterial both resolve to System.Windows.Media.Media3D.Material. MaterialGeometry3D resolves to Geometry3D and MaterialTransform3D to Transform3D. The two Material aliases are split by role. The five dependency property registrations (ReferenceMaterialProperty and Direction0 through Direction3) use MaterialMaterial for the registered type and for the default-value cast. The matching CLR property wrappers use MediaMaterial for their declared type and getter cast. BuildMesh returns MaterialGeometry3D, and BuildTransform returns MaterialTransform3D.

There is no actual name collision, so none of this aliasing is needed. Besides System.Windows, the only other import is Navi.MeshMolders, and the aliases probably exist because someone once feared that namespace had types with the same names. I still need to check Navi.MeshMolders for any type called Material, Geometry3D or Transform3D. If one exists, the bare names become ambiguous and the compiler will report it. In that case I would keep a single alias for that type rather than strip them all. I also need to confirm that nothing else in the Navi.MeshElements namespace declares those names. A type there would win over the using directive without any ambiguity error and quietly change what the code binds to.

I could just pick one alias name and drop the other, but that keeps an indirection that serves no purpose. Using the real WPF names matches what any WPF developer expects, and it makes the overrides read the same as the base class signatures.

The aliases are local to this file, so no other file depends on them. The overrides are the thing to watch. BuildMesh and BuildTransform must still match the base class signatures, and because the aliases resolve to the same types, they do. The nullable annotation on BuildMesh's return and on the local geometry variable stays as it is. BuildTransform still starts from base.BuildTransform(key), and its Transform3D return type is unchanged. The default-value cast (Material)default! keeps the null default, so PropertyMetadata still gets a typed null along with OnMaterialPropertyChanged. Nothing about registration order, owner type or callbacks changes.

The edge cases are mostly about the compiler. Anything missed, such as a leftover use of an alias in a switch case or helper method I haven't touched, becomes a compile error once the using lines are gone. That is a clear signal, not a silent failure. XAML that sets these material properties keeps working because it binds to the registered type, and that type is identical.

No new unit test is strictly needed, since the build itself proves the names resolve. If I add one, it should read the PropertyType of ReferenceMaterialProperty and each direction material property and assert it is System.Windows.Media.Media3D.Material. It should also check that a fresh FlyingRelatedElement3D returns null for each material by default.